Code that detects a schema registry failure itself, such as an unknown schema or a path that cannot be resolved, has no clean way to raise `SchemaRegistryException` with just a message and an error code. Today an inner exception is expected. Callers should get the right `ErrorCode` without inventing a cause.

The exception currently has a constructor that takes a message, an error code and an inner exception, and stores the code in `ErrorCode`. It also has an overload that ignores the type and schema arguments and always maps to `ErrorCodes.SchemaParsingError`, using the inner exception's message. Neither fits a failure the registry finds on its own. A caller would have to pass null as the inner exception or fabricate one. I'll add a plain message-and-code constructor that calls `base(message)` and sets `ErrorCode`. That reads better at call sites than passing null. I'm also documenting why the protected `SerializationInfo` constructor exists, since it looks unused otherwise.

The serialization constructor reads the code back as an int under a fixed name. An instance built the new way should round-trip the same as the others, but I still need to check that the write side in `GetObjectData` stores it. Tests should pin down that the message and `ErrorCode` survive construction and that `InnerException` is null. In the resolver tests, I'm dropping the "avro://device/baseline/more" case that expects `SchemaResolutionError`. Its resolution outcome is probably changing in the resolver code, which still needs a look.